When a terminal equipment record is removed while its page is still open, the currents table for it fails to load. It should instead return an empty table, with the standard ДДТН row at zero values. Then a stale page degrades gracefully and does not error.

The test creates a terminal through /Terminal/EditRow, removes it through /Terminal/RemoveRow, and then asks /Terminal/LoadCurrentTemperatureRows for that id. Today the loader probably assumes the terminal still exists. It probably dereferences the looked-up entity or its current-temperature rows without checking, so a removed id makes the request fail instead of producing a table. I want the loader to treat a missing terminal the same as a terminal with no stored currents. It should build the default rows, starting with "ДДТН" / "Без ограничения по времени" with timeId 12 and zero temperatures, rather than return an error. A failure flag would leave the grid broken on a stale page, and the table is read-only data, so an empty result is the friendlier choice.

The test pins the serialized fragment of a default row, with name, time, timeId and tempM20 equal to 0, for a deleted id. The controller's null handling in LoadCurrentTemperatureRows still needs a look to find exactly where the lookup fails.